When the main screen is built, the special-word display in its black panels is started by pushing a timer one second ahead, not by a proper start of its show cycle. Whatever that start involves beyond the timer may never happen. Opening the main screen should start the word display fully and consistently.

In the main-screen setup, right after heiUp_main is told to slide into place, the code only sets lastShowWordTime_main to Time.time + 1. That leaves the word cycle to whatever later reads that timestamp. Any other setup the display needs, such as choosing the first word or resetting state from an earlier visit, is skipped at this point. Writing the field directly also ties this setup to one detail of how the cycle is timed.

I'll replace the assignment with a call to startShowSpecialWord(), so starting the display lives in one routine. I still need to check what that routine does. If it doesn't set a first-show delay like the old one second, the first word may appear at once, while heiUp_main is still moving. It should also be safe to call when the main screen is rebuilt. A test should open the main screen twice and check that the first word appears, and that the timing is the same each time.